The in-game distance sometimes shows a long tail of digits instead of a clean kilometre value, and the payout reads that same text. The top-speed time on the game-over screen also leaves out the final stretch when a run ends while still flat out. Both should show what the player actually achieved and be paid for correctly.

While the car is not destroyed, `distance.text` is built from `(int)CurrentCar.distanceCovered / 100f + 0.01`. That is a float plus a double, so the result is a double carrying the float's inexact value. A plain `ToString()` can then print many stray digits where 12.35 was meant. Since the game-over code runs `float.Parse(distance.text)` for the money, I want the text to hold a clean value, not just look nicer. Formatting it with "0.##" keeps at most two decimals and drops trailing zeros. That fits the km display and still parses back, since both sides use the same culture. I am choosing this over rounding the number in code because the label text is the single source the payout reads.

On game over, `totalSpeed.text` shows only `elapsedTime`. That value probably grows only when a top-speed stretch closes. If `isFast` is still true when the run ends, the open stretch since `timeStart` is lost. I will add `Time.time - timeStart` to `elapsedTime` before formatting it. I still need to confirm this block runs only once per run, or the open stretch could be counted twice. The test that ends flat out from about 2.8 s should see "57.2 S".